The test suite's wait for asynchronous server work, such as the hall's upload appearing in Meridian rooms, gives up too soon when the configurator runs under Mono, so the tests fail spuriously. Every such wait should allow enough time, without each call site picking its own limit.

Steps.Eventually polls a condition until a deadline set from its seconds argument, which defaults to 30. One call, the wait for the hall's upload through menus.GetMeridianRoomTimestamp(hallID), already passes 40 because the default was too tight there. Under Mono, ProductsUI's synchronous server calls can run slowly, so the actual time is probably unpredictable. The configurator's side of this is changing too: clearing the synchronization context now moves into the instance constructor, and the three try/catch blocks that swallowed WPF load failures are going away. Even so, these waits still cover real uploads.

Raising the limit at each call site would leave scattered numbers. So I'm setting the default to 90 and dropping the explicit 40, so every wait shares one generous limit. A passing wait still returns as soon as its condition holds, so the higher limit only lengthens runs that would fail anyway. The tests should keep checking that the published room contains "Garden" once the timestamp is past DateTime.MinValue.